When the player breaks down items from the bag, the server sends back a result message with the cost and the items gained. The client ignores it, so the result panel never appears. The player should see the cost and each item with its count.

Today the client does nothing when the server sends its break-down result (id 28742). The payload is a single string in the form "cost#name_count;name_count;...". No handler is registered for that id, so the reply is dropped, and no client event exists to carry it to the UI. In this file, InterClientEvent declares one static event per server reply, each with a Call_ method that wraps Raise, as ICON_TALK does. I'll add a break-down result event beside it and document the string format in the same style.

The raw string passes through unparsed, and the result panel splits it into cost and items. That matches how the net handler reads one string. Several pieces must connect. The message id constant needs adding. The net handler needs registering, and it must call the new Call_ method. InterEventBridge needs to subscribe and unsubscribe and forward the result to the UI. UIMsgReceive needs to send it to the OneKeyResult panel. A test should send the message and check that the panel shows the cost without its minus sign, plus the first item's name and the second item's "x count", and that it closes.